Outgoing invoice and quote emails take their sender address from a separate "from" setting that has to be kept in step with the mail account by hand. When the two differ, mail goes out with a From, Reply-To or copy-to-myself address the account does not own. The sender address should come from the one configured sending identity, so there is nothing to drift.

Today the email code reads Invoice_Email_From and uses it in three places. It is the address behind the "My Company" display name in the From header. It is the Cc target when Email_CC_Myself is on. It is the Reply-To when no other reply address applies, which is the quote case in the second test. The test helper sets that property to billing@company.test, and the assertions expect it in all three places. The need comes from keeping a second, hand-entered address next to the account that actually sends. Patching a fallback onto the old setting would still leave two sources of truth, so I plan to stop reading the separate setting altogether.

The address should probably come from the sender identity the helper configures elsewhere, which resolves to sender@example.com. I still need to check the settings class, any settings screen and any stored-value handling that refer to Invoice_Email_From. In the tests, the helper stops setting Invoice_Email_From. The assertions should then pin sender@example.com in the From header with the "My Company" display name unchanged, in the Cc when CC-myself is on, and in the fallback Reply-To for quotes. The explicit Reply-To of me@company.test and the recipient and subject checks stay as they are, which confirms only the sender source moved.